The high-score table and the options screen each keep their own copy of the data container name, "TMGFMM - Data", and each repeats the same steps: open a container on the chosen storage device, build the file path, and close the container. The two copies can drift apart, and a call made without a selected device can fail. Storage should offer one shared way to reach a file in the data container that does nothing when no device is chosen.

Today the high-score Load and Save each call StorageComponent.GetStorageDevice().OpenContainer with a private StorageContainerName, combine container.Path with the file name, and work inside a using block. Save first checks GetStorageState against Selected. The options screen declares the same container name and probably repeats the same pattern. I will move the container name into StorageComponent as a public constant. I will also add a static helper that takes a container name, a file name and a callback. The helper returns false without opening anything unless the state is Selected. Otherwise it opens the container, passes the combined path to the callback, disposes the container, and returns true. I check the device inside the helper so the callers stop repeating that check. Exceptions go back to the caller, so the existing try/catch blocks keep handling them.

One subtlety is in Load. It returns early when the file does not exist, and that early return currently leaves the whole method and skips SortAndTrim. Inside a callback, the same return only leaves the callback. So I need a fileRead flag set after a successful read, and I return before sorting when it is unset. That flag also covers the case with no device. The options load and save still need moving onto the helper. A test should confirm that the callback is not called and false is returned when no device is selected. It should also confirm that the container is disposed after the callback runs, even if the callback throws.